The scripted scene runner cannot drive the actor menu the way a player uses it. The menu built from its components has no equipment slots that accept a drop, no take-off area, no draggable item icons and no working page toggles. A script also has no way to deliver a pointer drop naming the dragged object. As a result, equipping and unequipping items by drag and drop, and switching the menu's pages, cannot be tested. The runner should build the actor menu as the real scene wires it, so scripts can drag items onto slots and off again and switch pages.

Right now the per-type scene setup for ActorMenu only puts the attribute change texts (baseAttChangeText, defAttChangeText, maxHspChangeText) into holders. The equip, itemIcon, itemIconNoToggle and itemIconNoDrag prefabs have SetItem components with no itemDrag. The equipDes and useItemDes lists stay empty, equipOffBack is a bare Image, and the page toggles are not grouped and call nothing. DropUpdate is missing from the list of scene script types, so I probably need to add it so it exists in the built scene. The drag and drop code in ActorMenu depends on all of this wiring, so a script cannot reach it.

I am moving the ActorMenu setup out of the one-line lambda into its own method, because it now covers a lot. Each item prefab gets a DragObject on its icon, assigned to itemDrag. I create twelve drop places named "Equip,301" through "Equip,312", each an Image with a DropObject of typ 0, and add their images to equipDes. equipOffBack becomes a DropObject of typ 1. Each equipDropDes entry is renamed "EquipDrag,<slot>,<slot>" and gets equipOffBack as a drag destination. The seven useItemDes places are plain Images. listActor gets an OnToggle that calls ActorAttrOnToggle. The six page toggles share one ToggleGroup, with the attribute page on by default, and each calls ActorToggleName with its page number: 0, 1, 2, 5, 6 and 7. Small helpers for creating places and drop targets keep this readable.

Driving a drop also needs changes in the command path. OnDrop lives on the DropObject, not on the object a script can easily name. So when the resolved type has no matching public method, the call tries the other components on the same GameObject, the way a pointer event reaches every script on the object under the pointer. This fallback only runs when the first lookup fails, so existing calls behave as before. Pulling the method search into its own helper lets both lookups use the same rule: enough parameters, defaults for the rest, fewest parameters first.

The argument for OnDrop is a PointerEventData. Convert builds one whose pointerDrag is the single live object with the given name, and fails loudly if zero or several objects have that name. I chose lookup by name because the drop places and drag items already carry meaningful names. Duplicate names, such as item icons repeated in a list, will throw rather than pick one silently.

Adding OnToggle to page toggles and listActor means a script naming a type like OnToggle will find several live instances. Resolve currently throws in that case. I want it to prefer the single instance whose transform has no parent, meaning the scene's own top-level object rather than copies held by windows and lists. If there are several top-level instances, or none, the existing errors still apply. When there are zero live instances, the new top-level check finds nothing and the "no live" error is still thrown as before.

A test should drag an equipment icon onto "Equip,301" through OnDrop and check that the actor's slot is filled. It should then drag "EquipDrag,301,301" onto the take-off place and check that the slot is empty again. It should switch the menu pages and confirm ActorToggleName receives 0, 1, 2, 5, 6 and 7 in turn. It should also check that an ambiguous pointerDrag name raises the ArgumentException, and that resolving OnToggle returns the top-level instance.